Many source files in the Dalratra WinForms project carry `using` directives that nothing in the file refers to. This clutters the headers, hides the real dependencies between namespaces, and makes refactoring harder. The import lists should be cut down to the namespaces each file actually uses, with no change in behaviour.

This file, in the Dalratra.Forms.Inherits namespace, imports several namespaces its code does not appear to need: Dalratra.Classes.Names, Dalratra.Classes.FormOption, Dalratra.Classes.DataBaseSelector, Dalratra.Forms.Views, Xtra.Sp, Dalratra.Classes.Enumeration and Dalratra.Controls.SplitPanels. The same kind of leftover imports shows up across many other forms, controls and the DatabaseFactory partial class. I am removing them file by file rather than adding a global suppression or an analyzer rule. That keeps this a plain cleanup and does not touch build settings.

The risk is extension methods or types that resolve only through one of these imports. A namespace can look unused while it still supplies an extension method. So the real check is that the whole solution still compiles, including designer-generated partial files that share these classes. Even if it compiles, behaviour can change if a different extension method or overload binds. There is no runtime logic to test here, yet a clean build alone does not settle it.